The channel classes misbehave under a few ordinary conditions. Two threads sending through the same server at once can corrupt or mix up payloads, because the shared writer is reset and refilled mid-send. A client whose server never answers reports failure after ten seconds but keeps its local port, so a retry on that port cannot work. RtpOutLiteNetLib reports success even when its port is already taken, and then acts as if it were running. Each of these should behave correctly, and the tests should pin that down.

Today every sender keeps one NetDataWriter per instance and does Reset, PutBytesWithLength and SendToAll (or peer Send) on it with no guard. If two threads call SendToAll together, one can reset or overwrite the buffer while the other is still putting it on the wire. Payloads can then arrive torn, doubled or missing. On the client side, RtpClientLiteNetLib starts its manager with no local port at all, and when the ten-second wait for PeerConnectedEvent times out it only sets _state to false. The manager and the handlers stay alive. RtpClient behaves the same way: it marks itself failed but leaves the client running. RtpOutLiteNetLib throws away the bool from NetManager.Start and sets _state to true whatever happens.

For the writers, the simplest fix is a lock around the reset, write and send. That keeps one writer per instance and doesn't put an allocation on every send. In RtpOutLiteNetLib I lock on the writer itself. The other classes already have a _locker, so I use that there. For the clients, the failure path on timeout should undo what Start set up. RtpClientLiteNetLib calls its own Stop, which releases the manager and the handlers. RtpClient calls Shutdown on its client. The LiteNetLib client also has to bind the localPort it is given, so that "frees its port" means something a test can check. RtpOutLiteNetLib just takes its state from the return value of Start. Its Send already checks _state, so it then refuses. In RtpServerLiteNetLib I also make Start refuse while the server is already started, so handlers don't pile up.

A few edge cases need care. The timeout path sets _state false before Stop runs, so the poll loop ends on its own. Stop must also cope with a half-built start. The manager is created with ReuseAddress set, so I still need to check that binding a port that is already held really fails rather than sharing it. The busy-port test depends on that.

The tests should pin down each fix. For concurrency, two threads push 4000 payloads of 1200 bytes through the server in the existing send test. Each payload is its index's two bytes repeated, so a torn or mixed packet is easy to spot. Every SendToAll must return true. The client must end up with 4001 messages, the earlier one plus these, within a longer wait. Each message must match its index, and the indices must be exactly 0 to 3999. For the client timeout, I bind a silent UDP socket and point both client kinds at it, each with a fixed local port. Both starts must return false. Afterwards a plain UdpClient must be able to bind each of those ports. A real server then lets the LiteNetLib client connect.

For RtpOutLiteNetLib, I start it on a port a UdpClient already holds. Start must return false, and Send must return false too.